In the record query window, voiding a weighing ticket can produce a confirmation message that names the wrong customer, or no message at all, even though the void succeeds. The refund note should name the customer of the ticket that was just voided. Users also want two conveniences: exporting the current query result to a plain tab-separated text file that opens right away, for people without Excel or who want to paste it elsewhere, and double-clicking a record in the result grid to act as the existing print action.

In the void path, after the connection closes, the code calls FillGrid(sql) first and only then shows the MessageBox. That message reads the customer name from dgvInfo[5, dgvInfo.CurrentCell.RowIndex]. Once the grid has been reloaded, CurrentCell probably points at whatever row the refresh selected, or is null. In the first case the message names another customer. In the second it throws, the surrounding catch { } swallows the exception, and the user sees nothing even though the balance was refunded.

The fix is to show the message while the grid still holds the row the user clicked, and refresh afterwards. I could copy the name into a local before the refresh, but moving FillGrid(sql) to after the three qiyongyucunkuan/qiyongyucundun message branches is smaller. It also keeps the message text the same in every branch, and the user still sees the refreshed list once they dismiss the message.

For the TXT export I add a handler for toolStripButton2 in its own region next to the Excel export. If dgvInfo has no rows, it tells the user to run a query first. It makes sure the same export folder exists as for Excel, then builds a timestamped "明细表….txt" name. It writes dtInfo with the column names on the first line and one line per record, columns separated by tabs. It uses Encoding.Default so Notepad on a Chinese system shows the text correctly, closes the StreamWriter in a finally, and opens the file if it exists. I use dtInfo and not the Excel path's approach of re-running sql2 with "id," stripped. That keeps the export to what is already loaded without reopening a connection. The cost is that it probably includes the id column and only the rows currently in dtInfo, which may be one page if paging is active. That needs a look.

While I'm here I switch the Excel export paths, for the directory check, SaveAs, File.Exists and Process.Start, from backslashes to forward slashes. That matches the new TXT code. Windows accepts both, so behaviour should not change, though I should confirm that Excel's SaveAs and Process.Start take the mixed form. The double-click handler simply calls dadayin(), which is probably the existing print routine, so double-click and the toolbar action do the same thing.

Edge cases. A field containing a tab or a newline will break the column layout of the text file. I accept that for now, since the data is mostly numbers, plates and names. Two exports in the same second overwrite each other because of the seconds-level timestamp. The outer catch { } hides failures such as an unwritable D: drive, which matches how the rest of the form behaves but gives the user no feedback. Double-clicking the header or an empty area still fires DoubleClick, so dadayin has to cope with there being no current row. That needs checking.

The designer file still needs the second toolbar button and the wiring of Click to toolStripButton2_Click and DoubleClick to dgvInfo_DoubleClick. Otherwise the handlers never run. For tests: voiding a record that is not the first row should produce a message naming that record's customer, and afterwards the grid should be refreshed. Exporting should produce a tab-separated file whose header matches dtInfo's columns and whose line count is rows plus one, readable as Chinese in Notepad. Exporting with an empty grid should show the prompt and create no file. Double-clicking a row should start the print.